When the install page starts an install, repair or uninstall on its own, without the user confirming via the Next button, any exception in that job is silently lost. The page never shows an error and nothing is logged. Such failures should surface and be logged the same way as Next-button failures.

In the mode switch, InstallOrRepair and Uninstall are launched with Task.Run, and the returned task is dropped. If either throws, the exception stays on an unobserved task. The user sees the page stuck with no status change, and the log has no record. According to the comment I'm adding, the Next button path already sets the generic Persian error status and calls Log.Fatal with "Install Page Exception". These auto-started jobs should match that.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted to both Task.Run calls, pointing to one shared handler. The handler sets the same status text and logs job.Exception.GetBaseException(), which unwraps the AggregateException. OnlyOnFaulted means successful or cancelled runs do nothing, so Exception is non-null there. Awaiting inside the constructor-like switch isn't an option, so a continuation fits. The continuation runs on a thread-pool thread, so SetStatus probably has to marshal to the UI thread itself; I should check that. A test should fault each mode and assert both the status text and a Fatal log entry.